Several MonoBehaviour scripts carry empty boilerplate: explicit parameterless constructors with no body and an empty public virtual Main method. They add nothing and clutter the classes. The scripts should be trimmed of this dead weight without changing behaviour.

The bomber class declares a public parameterless constructor with an empty body and an empty public virtual Main method. Neither does anything. The compiler already supplies an equivalent default constructor for a class with no other constructors, and Main is not a Unity message, so the engine never calls it. The same pattern sits in other scripts: DroneStats, drop, Rocket, RandomRotation, SubmeshDeactivator and disableonstart, plus Main-only leftovers in NonVRShiftY, SmoothFollow2D, RollABall and ObliqueNear. I'll remove them all in one sweep so the codebase is consistent.

Field initialisation and serialisation don't depend on the explicit constructor, so removing it is harmless. The real risk is a caller or subclass that invokes or overrides Main, because it is virtual. I still need to search the project for references before deleting. Start, Update and the kill-stat bookkeeping in bomber stay as they are. A compile is the main check. A scene smoke test should confirm that bombers still spawn, explode and update the mission stats.